The item picture setup code in Item has some rough spots. It builds a placeholder SpriteRenderer with `new`, which Unity components are not meant to be created with. The local that holds the real renderer has a throwaway name that hides its role. The enhancement-level getter ends in a stray double semicolon. Clean these up without changing how items are drawn or how their enhancement level is read.

When the item picture is set up, the code declares a SpriteRenderer local and starts it as `new SpriteRenderer()`, under a name, whoCares, that reads as a throwaway. The comment above it says SetUpPictureGameObject overwrites that ref with the renderer it adds to the new object. In both branches, replaceExisting or the "_setpart" auxiliary object, the local is passed by ref before anything reads it. So the constructed instance is never used. Creating a Component with `new` is not how Unity expects components to be made and probably only adds noise, so I will start the local as null instead. I will also rename it pictureRenderer, since afterwards it gets the sprite (inGamePicture, or idata.replacementSprite when set), idata.color and a sortingOrder of 0. While in this file I will also drop the doubled semicolon in the getter that returns LoadItemEnhancementLevel(this.name).

The one edge case is a path where SetUpPictureGameObject returns without assigning the renderer. Then the null start would fail at the sprite assignment. I should confirm that every path through that method assigns the ref. The related energy tracker cleanups (inlining the StartCoroutine result into valueExpirers) are separate tidy-ups. A test should pin down that both the replace and setpart branches end up with a renderer showing the expected sprite, color and sorting order.